Two block-layout routines in Module1 have names that tell a reader nothing. One is acl, which positions blocks against their anchors. The other is an overload of ᜀ that refreshes those positions. Update calls the second one, and it is easily confused with the many other ᜀ overloads. Both should get descriptive names, with no change in behaviour, so the update path can be read and maintained.

acl reads the per-block anchors and offsets, where 32768 means "no offset", and positions the blocks. The two-argument ᜀ overload first checks ᜃ on the flags at header+2359 and returns if that check fails. Otherwise it runs aaw and ago, then acl. It stops if ᜂ then reports on those flags. If not, it calls the four-argument ᜀ with the debugInfo pointer when that pointer is non-null, and takes the else branch when it is null. I rename acl to PositionBlocks and this overload to RefreshBlocks. Renaming instead of adding wrappers keeps one entry point for each routine. Giving the overload its own name also stops overload resolution from quietly choosing among the other ᜀ signatures.

The parameter is called debugInfo, but callers such as Update pass a device context, so I rename it to dc. That matches UpdateTickScale and the other helpers. The call to the four-argument ᜀ keeps its name here. Update's call site has to change to RefreshBlocks, and any other callers of acl or this overload still need a look. Nothing changes at runtime. A build that compiles, plus an existing layout or update test that still passes, is enough to confirm that.